The test for the disabled AFIP communication menu item calls its Click handler through a long inline reflection expression. Other tests now need to invoke handlers of hidden or disabled controls the same way. I want that done in one reusable, readable way, so each test stays short and consistent.

Right now AfipCommunicationMenuShowsTheCommunicationTab runs a lambda on the window. It looks up ConfigAfipCommunication_Click on SATF.Main with non-public instance binding flags. Then it invokes the handler with the menu item as sender and EventArgs.Empty. It does this because the designer leaves the menu item disabled, so a simulated click would do nothing. The new communication and reprint tests probably need the same trick for other controls the window keeps hidden or disabled. Copying that reflection line into each test would be noisy and easy to get subtly wrong.

So I'm putting a Handler(name) helper in the Ui module. It takes only the method name and passes Nothing as the sender. That means the handlers called this way must not depend on sender. This one only switches the selected tab, so that's fine, but any future handler that reads sender would need a look first. The test still checks that TabControl1 ends up showing TabPage12.